The two routines that apply stored property rows to controls are cluttered with casts that do nothing: row.Value is cast to string dozens of times, and PaddingParse's result is cast to Padding. The same kind of casts show up in a few control classes and property handlers nearby. They make the long type switches harder to read and trigger redundant-cast warnings from the compiler and analyzers. The goal is to clean these out so the code reads plainly and the warnings go away. Loading behaviour must stay exactly the same for every property type.

Both loading routines walk property rows, look up a PropertyInfo on the target control and switch on the property's type name. In almost every case the row's text goes through a `(string)row.Value` cast first. That happens before int.Parse, float.Parse with the dot-to-comma replacement, Enum.Parse, ColorParse, BorderStyleParse, Convert.ToInt32, the FontFamily constructor, the tabControl1.Controls indexer, and the text-plus-image concatenation. The Padding case also wraps PaddingParse's result in `(Padding)`. I expect row.Value is already declared as string on the typed row, so these casts are identity conversions and add only noise.

The thing I must be sure of before dropping each cast is that overload resolution does not change. If Value were typed object, the casts would be doing real work. Convert.ToInt32 would move from the string overload to the object overload, and the Controls indexer might bind to something other than the string-keyed lookup. Enum.Parse, the Parse methods and the FontFamily constructor would not compile without them. So I will confirm in the typed dataset that the Value column is a string. Once that holds, every call binds exactly as before. For `row.Value + (...)`, string concatenation gives the same result as before. For the plain SetValue calls the argument is object either way. The same check applies to PaddingParse: I will confirm it is declared to return Padding before dropping that cast.

Null and malformed input keep their current paths. A null Value passed straight to int.Parse or Convert.ToInt32 behaves exactly as a null cast to string did. The existing try/catch blocks around the font cases, and the outer catch the comments refer to, still see the same exceptions. The "Object" branch still checks IsValueNull and passes a typed null first, so that stays as it is. Short CounterNumbersTheme text, wrong-length Char text and unknown tab page names all fail or resolve the same way they do now.

The neighbouring files have the same pattern, and I want to clean them in one pass: a `(string)` on what is probably a string field in a getter, a `(string)` on an indexed lookup into what is probably a string array, and `(float)(value)` in Minimum and Maximum setters where value is probably already float. Each one needs the same declared-type check. The thermostat handlers that write Maximum and Minimum need more care. They widen to double before calling ToString, and the comment there says so. If those properties are float rather than double, dropping the widening changes the text that gets stored. I have to look at the declared type before treating that as a no-op, and update the comment if it no longer describes the code.

I am deliberately leaving everything else alone: the parse logic, the culture handling, the differences between the single-dataset and multi-dataset routines, and the comments. Reshaping the large switches, for example by factoring the repeated cases into a shared helper, would be a much bigger and riskier change and would mix behaviour questions into a cleanup. A narrow, mechanical edit is easy to review.

A test should load a saved set of property rows covering each type-name case into fresh controls through both routines, and compare the resulting property values with what the current build produces. That includes a font size like "10.5", an enumDirection of 0 and of a non-zero value, a Padding string, an existing and a missing tab page name, and a row with and without image bytes for the text path. If the thermostat handlers turn out not to be double-typed, the test should also cover the stored Maximum and Minimum text.